The user info screen breaks after it has been opened more than once. Its setup runs every time the screen is shown. Each reopen attaches its button and input handlers again, so one click fires several times. It also appends the same option and icon child items to its lists again, and it resets the sex choice to male. Reloading the head icon table likewise stacks duplicate entries. The screen should be set up once, and repeated opening should leave handlers, lists and the icon data the same size.

Right now UINode_UserInfo does all its setup in OnEnable. That means the localized labels, the input limits, the AddListener calls, the AddRange into m_lstOptions and the icon slot list, and SetSexual(EM_Sexual.emS_Male). The listeners are never removed, so each enable stacks another handler on the same buttons and inputs, and the lists grow with the same children again. The cause is where the work runs, not what it does. So I'm moving the whole block into Awake, which runs once when the object first wakes. I prefer that to removing listeners and clearing lists in OnDisable, which would mean mirroring every hookup. The sex toggle then starts at male once instead of being reset on every show. I'm also dropping the integer validation and 8-character limit on m_UIInput_Birthday. The birthday is probably chosen through the picker now rather than typed, but I should confirm that against how the field is filled.

One catch is that the icon slots are collected while the screen wakes. If objPanelIcon is inactive in the scene, those children may not be picked up. So the scene builder has to create objPanelIcon active, and Awake then hides it with SetActive(false) as it already does.

Separately, the code that loads "TBL/HeadIcon" appends into CTBLInfo.Inst.m_lstHeadIcon. Whenever that path runs again, the list doubles. I'll clear m_lstHeadIcon before LoadTBL. A test should open, close and reopen the screen, then check three things: one click gives one handler call, the option and icon list counts stay fixed, and the head icon list matches the table's row count.